In the schema-column query code, the line that binds the `@schemas` parameter starts with a needless discard (`_ =`) in front of an assignment. It looks like a value is being thrown away and hurts readability. Please make it a plain statement with the same behavior.

Right now the `@schemas` binding reads `_ = command.Parameters.Add(...).Value = string.Join(',', schemas);`. The right side is a chained assignment. It sets `Value` on the `SqlParameter` that `Add` returns, and then the result of that assignment is handed to the discard. The discard does nothing. An assignment is already a valid expression statement, so there is no unused return value to silence. It probably came from an analyzer rule about ignored results that does not apply to assignments.

Dropping the leading `_ =` keeps the same parameter: type `NVarChar`, size 4000, and the comma-joined value. I am leaving the parameter itself alone. The comments warn that a name containing a comma splits in two and that an empty collection matches nothing. That is existing behavior and outside this cleanup. No other code needs to change. Existing tests for schema lookups should still pass, and they should pin down that the `@schemas` value is the joined string.